The compromise entity, which maps to the "Compromissos" table, currently exposes only its linked document and the advance balance. Screens and routines that work with payables and receivables have no typed way to read or set the rest of a compromise record. That missing data is the forecast and due dates, the compromise status, the instalment number, the amount, the authorised amount, and the general, profile-A and profile-B authorisation flags. The entity should expose these fields in the same style as the existing properties. Callers should not need raw field names or have to go around the persistence layer.

Right now the class declares only two name constants, DocumentoCompromisso_Name and SaldoAdiantamento_Name. Each has a property backed by the persistence helpers: GetObject/SetObject for the Documento reference and GetDecimal/SetSProperty for the balance. Anything else stored in the "Compromissos" table is unreachable through the entity. Features that need to schedule, authorise or total compromises therefore have nothing typed to call. The other entities being introduced alongside this one, such as PreLancamentoContabil and the PIS/COFINS adjustment classes, follow the same pattern of a _Name constant plus a typed property. I'm filling this class out the same way.

I'm adding nine fields and picking the accessor by data type. DataPrevisao and DataVencimento are DateTime through GetDate. SituacaoCompromissoCompromisso is a string through GetString. Parcela is an int through GetInt. Valor and ValorAutorizado are decimals through GetDecimal. Autorizacao, AutorizacaoPerfilA and AutorizacaoPerfilB are bools through GetBool. All setters go through SetSProperty. I'm keeping the status as a plain string rather than an object reference, because nothing I have points to a status entity. The doubled name SituacaoCompromissoCompromisso looks odd. I'm keeping it verbatim because the constant string has to match the column the persistence layer expects. Renaming it here would break the mapping unless the schema changes too, so that still needs a look.

The def is left as a plain BrabevexPersistentDef("Compromissos") with no Reference call, so these properties are ordinary columns. I need to check that the table, or the metadata the broker reads, actually has these columns with compatible types. Nullable dates and unset booleans depend on what GetDate and GetBool return for null, and I should confirm callers can live with those defaults. A test should load and save a compromise and round-trip each new property. It should cover a null due date, a decimal authorised amount with fractional cents, and each authorisation flag set independently, so that no name constant is mistyped.